On the lead-to-patient mapping page, saving goes ahead even when a patient ID in the grid fails validation. The user sees the warning ("Enter Patient ID", "Enter Valid Patient ID", or the patient-check message), and the mappings are processed anyway. That can link a lead to a missing or wrong patient. Saving should stop whenever any patient ID fails its check, so the user can fix it first. The search button should also refresh the list the same way the date search does. The "Failed to load list" error should appear as a proper error popup.

Today the save path calls btPatientSearch_ServerClick when rptPatientMapping is visible, then goes straight on to walk the repeater items and build the ReadyToMapLead mappings. btPatientSearch_ServerClick validates each row's txtPatientID. When ValidationForPt fails, it focuses the box and does Exit Sub. When the ID is blank or invalid, it runs a ShowError warning and focuses the box. None of this tells the caller anything. The Exit Sub only leaves the search handler, so the save carries on with bad rows. Because btPatientSearch_ServerClick is a Sub used as an event handler, it cannot return a value.

My fix is to set a page-level Boolean field in each failure branch: the ValidationForPt failure, the empty ID and the invalid ID. The save handler checks the field right after the call and exits before touching the repeater. I prefer this to turning the handler into a function, because the button's event wiring stays as it is. It also beats repeating the validation in the save handler. The field lives on the page instance, so it resets on every request. It only needs to be set on failure and never cleared.

An edge case: in the blank and invalid branches the loop does not exit, so several rows may each show a warning. The flag still ends up true, and that is what matters. Two small fixes go alongside. First, btnSearch.Click should also call FillRepeater through the btnSearchDate handler. Second, the catch in the list loader calls showerror in lowercase while everything else uses ShowError, so the error popup probably never appears; I'll match the casing. GetInfo clicks btnSearchDate by its ClientID, but DivHead starts out with Visible = False, so the button is not in the markup. The markup side is changing to keep DivHead rendered but hidden with display:none, which lets the script click it and post back. A test should check that a blank, malformed or failing patient ID leaves no mapping saved. Valid rows should still save, and btnSearch should reload the list.